The reset-password dialog, and the rest of the console, still show their success and error messages through the old RSP-branded message box. The product's user-facing UI is being rebranded to BELTARIA. This dialog's success notice and its validation errors should come from the BELTARIA-branded message box. Password resets should look consistent with the rest of the rebranded console, and behaviour should stay the same.

Today this reset-password window calls RSPMessageBox in four places. One is a ShowInfo owned by the window itself, shown before DialogResult is set to true so the still-open window owns it. Three are ShowError calls in the validation routine, covering a missing password, a mismatch between the new and confirm fields, and a password-policy failure. Each error returns false. The same rename runs across the console. Other views, wizard steps, command handlers and the remoting-exception utility are switching to BELTARIAMessageBox, and RSPLoginForm and RSPBlankWindow are becoming their BELTARIA counterparts. Some files gain a using for the BELTARIA.Agent.Console.Views.BELTARIAForm namespace. This file needs the same treatment if that namespace isn't already imported, and I still need to check its usings.

This is a direct name swap. I keep the owner-window overload of ShowInfo so the success box is still parented to the dialog. I change nothing in the order of the checks or the return values. I'm not adding an alias or shim for RSPMessageBox, because that would leave the old branding around. A test, or a manual run, should confirm three things. An empty field shows the missing-password error. A mismatch shows the not-match error. A policy failure shows the policy error even when the coloured checklist is all green. A successful reset should show the info box and then close the dialog with a true result.